The sound-name enum has no entries for several sounds the game now plays: the in-game level popups, the reward and tap UI sounds, unlocking, egg incubation, the pig-run effect and another room. Code cannot refer to them by name. They need names while every existing sound keeps its current number, because stored or serialized values depend on those numbers.

The enum numbers its members implicitly from zero in declaration order, so each value depends on its position. The doc comments already state that Armory is 50 and UpgradeRoom is 67. If I inserted the new sounds near related entries, such as the popups beside GameLevelUp or the room beside the other rooms, every member after the insertion point would shift. Anything that stores or compares these as integers would then break without any error. So I append them after UpgradeRoom, which now needs a trailing comma. The first new entry becomes 68, and I record that in a comment. UpgradeRoom is no longer the last member, so I remove "the last member" from the comment above Armory. The popup names skip from 3 to 5. That is deliberate; I should not add a 4 that nothing uses.

I am also removing the unused `using Stores;` here. The same cleanup of stale Stores, MasterAudio and UI usings happens in other files. A test should pin UpgradeRoom at 67 and InGameLevelPopup1 at 68.